Finding the Downloads folder goes wrong for users who have moved it, for example to another drive. The lookup should follow the folder to wherever the shell says it now lives. When the shell cannot answer, it should still give a sensible path under the user's own folder.

The public accessor already returns PathOf(DownloadsId), so the work is in the private helper. I ask the shell through SHGetKnownFolderPath with no flags and no token. I use its answer only when the call returns 0 and the out pointer is non-null. That string is allocated by the shell and belongs to the caller. So I free it with Marshal.FreeCoTaskMem in a Finally, which runs after the Return value is read. Freeing there also covers a failed call that still wrote a pointer.

I could have built the path from Environment.SpecialFolder alone, but there is no Downloads member. UserProfile plus "Downloads" misses a relocated folder, so it serves only as the fallback. Any exception, such as the entry point being missing on an old system, is swallowed and also leads to that fallback. A test should pin two cases: a relocated folder is reported at its new place, and the fallback ends in "Downloads" under the profile.